Two problems show up on the customer and regex pages. First, when no access token can be had, for example because the session has expired, the customer index and the regex list, create and edit pages do not send the user to the login page. Depending on the page, the user gets an error instead, or the page is left half loaded. Each of these pages should redirect to login, as the profile load on the customer index already does. Second, ticking the active box on a regex row that is not selected changes the selected regex, not that row's regex. It should change the row's own regex.

Today only the profile load on the customer index sits inside a try that catches AccessTokenNotAvailableException and calls Redirect. The logos and the storage URI on that page are fetched before the try. GetAllLogos also swallows every exception and then parses the exception message as JSON, so a missing token comes out as a parse failure and not as a redirect. ListRegex, CreateRegex and EditRegex catch nothing in OnInitializedAsync. The active check box goes through IsActiveChanged(bool), which writes to SelectedRegex no matter which row the box belongs to.

I will follow the pattern the customer index already uses. Each page wraps its loads in a try and redirects on AccessTokenNotAvailableException. A global handler would hide which pages actually depend on a token, and the per-page catch is already the convention here. GetAllLogos has to stop turning failures into text: it should check the status and let the request's own exception through, so that the page's catch can see it. IsActiveChanged should take the row's RegexModel and update that object. ListRegex has one more path to handle. The SelectedProfile setter starts a reload that is never awaited, so a failure there would vanish. I will hand that fault to DispatchExceptionAsync. A reload that finishes after a newer selection has been made should be dropped, so that it cannot replace the list of the profile selected now.

The new test needs an HttpClient whose handler fails every request the way the token handler does. That means throwing AccessTokenNotAvailableException with a RequiresRedirect result that points at "authentication/login", with InteractionType.GetToken. The exception needs the NavigationManager, so the client is registered from the service provider. For each page, the test sends the NavigationManager back to the root and then renders the page. It then asserts that the URI is exactly http://localhost/authentication/login. Resetting the URI before each page keeps one page's redirect from hiding a failure on the next.

For the check box, I will extend the existing ListRegex test. It ticks the box in the "Area folder" row of the regex table, and it must avoid the profile grid, which also has a table. It then waits until regex 2 is stored as active and asserts that regex 1 is still inactive. That pins down that the box of a non-selected row changes only its own row.